Several methods in the AutoCorrect operations build a value, store it in a local variable used nowhere else, and on the next line return that variable. Names like finalText1, modifyResult and smilieyOfTwoChars add noise, and smilieyOfTwoChars names the wrong thing, since it may hold the three-character match. Return these expressions directly across the operations so the methods read more clearly. Behaviour must stay exactly the same: the same results, offsets, cursor flags and text for every input.

In this file, four methods build a value and then return it through a local that is used once. One builds an AutoCorrectOperationResult from finalText and the offsets and cursor fields of the incoming result. MakeFirstLetterUpperCase builds one from text.LastWord.Current. GetFinalText stores the concatenation in finalText1, and GetResultText stores the Aggregate of remainWords in text. The sibling operations follow the same pattern: the result locals after computing start, end and keepCursorDistance, the smiley lookup, and the apostrophe choice. None of these locals is read again or passed anywhere else, so inlining them cannot change what is evaluated or in what order.

I am choosing a plain inline return over renaming the locals. A better name such as "replacement" would still be a one-use temporary. The misleading smilieyOfTwoChars is better removed than fixed, because the null-coalescing expression already says the three-character form wins. I will keep the existing comments, such as the one about Word.Current holding trailing whitespace and the one about ":-)", because they explain the expression that remains. I will also leave the early null returns and guards in place. One point deserves care. Aggregate still throws on an empty sequence, exactly as before. Whatever emptiness guard these methods have before that call is untouched, and I should not change it in this pass.

No caller has to change, because signatures and return values stay the same. The existing tests for these operations should pass unchanged. If coverage is thin, useful tests would pin the returned text, StartOffset, EndOffset, KeepCursorPosition and KeepCursorDistance for a capitalisation case, check that ":-)" resolves through the three-character lookup rather than "-)", and check that an apostrophe following an opening smart apostrophe becomes the closing one.